The dino data setup and reset code is harder to read than it needs to be. The unlock counter in the reset routine has a misspelled name. The loop variable is called `value`, so the code reads as `value.Value`. The constructor builds the table in a throwaway local before storing it. A nearby cheat-unlock loop names its variable `data`, which hides the `data` field it iterates. I want these spots tidied so the code is easier to follow and to review, with no change to what players see, unlock or keep.

Today the `DinoData` constructor fills a local `temp` of the unclearly named `dictionary` type and only assigns it to `data` at the end. It adds keys 1, 2 and 3 as `new Dino(true)` and 24 more keys, from 4 up to 66 with gaps, as `new Dino(false)`. `Reset` walks `data`. For each entry it zeroes `currentAttack`, `currentSmash`, `currentDefence` and `currentSkin`, and replaces `unlock` with a fresh `Dino.Unlock`. A counter named `dinoUplock` marks `unlock.dino = true` on the first three entries the loop visits. Nothing here is broken. The trouble is purely readability: the counter name is misspelled, the loop variable `value` produces `value.Value`, and the temporary adds a step without adding meaning.

I plan to rename the counter to `dinoUnlock` and the loop variable to `pair`, and to have the constructor create `data` and add to it directly. I could have kept the temporary and only fixed names. But every key added is a distinct literal, so `Add` cannot throw partway through. The only thing the temp would protect against is a half-built `data`, and that cannot happen here. Writing to the field directly reads more plainly. I am not reworking the body into a loop over a key list, because that is a larger change. A literal list of keys is easy to check by eye against the data tables.

One thing I keep exactly as is: `Reset` decides which dinos start unlocked by enumeration order, not by key. That probably lines up with keys 1 to 3 because entries are added in that order and never removed. It still deserves a look on its own. This pass must not change behavior, so I leave the condition `dinoUnlock < 3` and its placement untouched.

The same sweep reaches other files. In `Scene01._Cheat_Unlock` the loop variable `data` shadows `this.data`, so I rename it to `kvp`. The motion-slot assignments, including `motion[0][4]` following `setting[kvp.Key].useAtk5`, stay as they are. In `Scene02GameData`, the manual `GetEnumerator`/`MoveNext` loop becomes a `foreach` over `setting` with the same body. `GetDamage` returns `dinoList[player].damage` without the intermediate local. I still need to search the rest of the project for other uses of the old local names in comments or tooling.

A test should pin down that behavior did not move. After construction, `data` holds the same 27 keys, with only 1, 2 and 3 constructed as unlocked. After `Reset`, every entry has zeroed attack, smash, defence and skin values and a fresh `Unlock`, and exactly three entries have `unlock.dino` set. The cheat unlock should still leave the fifth slot of motion groups 1 to 3 locked, and group 0's fifth slot should match `useAtk5`.